This file names the print code type through its full nested path under PrintBarcode, or cannot name it briefly at all, which makes the label-printing code harder to read and to keep consistent. It should be able to refer to PrintCodeType by its short name, as it already does for PrintBarcode itself.

The file already brings in many types from the ElmeRen business assembly through using-aliases: PrintBarcode, SystemSetting, FormulaDetailModel and others. The print code type, though, is nested inside PrintBarcode, and a using-alias for PrintBarcode reaches its nested types only through the qualified name, not by their short names. So referring to PrintCodeType means writing PrintBarcode.PrintCodeType everywhere. Probably the printing logic in this file, or code coming into it along with this work, needs that type often.

A plain namespace using would not help, because PrintCodeType is a nested type and not a namespace member. A `using static` would pull in every static member of PrintBarcode and blur where names come from. So I add one more alias for ElmeRen.MicroScale.Business.Common.SystemManage.PrintBarcode.PrintCodeType, next to the existing PrintBarcode alias and in the same style. Other machine files in this set are gaining aliases the same way. I still need to check that no other PrintCodeType in scope clashes with the alias, and that the project builds.